When the card add-on is not enabled, the member card menu and the wish reminder menu both open the add-on activation form for the wrong add-on. They share a value with the barcode handler. They should open it for membership, the same way the membership package menu does, so users are sent to activate the add-on these screens actually need.

Today `CardDetailMenu_Click` and the wish reminder handler check `AllowCard`. If it is true, they show `Members` or `MembersWishReminder`. If not, they set `ForActivation = 2` and call `regAddon.Show()`. The inline comment says the barcode handler also passes 2. So these card screens most likely lead to the same activation choice as barcode, not membership. The membership package handler already passes 3. I'll set 3 in both card handlers so every membership-related entry point agrees.

Changing how `regAddon` reads 2 is the wrong fix, because the barcode handler still needs 2. The assignment has to stay ahead of `regAddon.Show()`. I'll also update the summary comment and the inline comment so they no longer group these handlers with barcode. I still need to check that `regAddon` handles 3 in a way that covers the card features. A test should pin down two things. With `AllowCard` false, either menu leaves `ForActivation` at 3 before the form opens. With `AllowCard` true, the member screens still open directly.